The Futronic fingerprint completion handlers for enrollment, identification and verification carry leftover exception plumbing. Each one declares an outer Exception variable, copies the caught exception into it, and then reports that copy. Enrollment also wraps the fingerprint save in an inner try/catch that only records the exception and rethrows it. None of this changes behaviour, but it makes the error paths harder to read and easy to break by mistake. I want these handlers simplified so that each reports the exception it caught directly. Cancellation and the single completion notification must behave exactly as they do now.

Right now CurrentEnrollment_OnEnrollmentComplete, CurrentIndentification_OnGetBaseTemplateComplete and the verification completion handler each declare `Exception ex;` before their try block. Each catch is written as `catch (Exception ex1)` with the assignment `ex = ex1;`, and then passes `ex` to RaiseEnrollComplete, RaiseIndentifyComplete or RaiseVerfiyComplete after calling the matching Cancel method. In enrollment, the call to FingprintStore.SaveFingerprint sits in its own try/catch that does `ex = ex2; throw;`. The comment above it says a failed save is rethrown so the outer catch cancels and reports it as the one completion. The outer catch then overwrites `ex` with the same exception anyway. So the outer variable never carries anything the catch variable doesn't already have. It is just indirection, probably left behind by an earlier refactor.

The fix is to drop the outer declarations, name the catch variable `ex`, and call SaveFingerprint directly. I'll keep the comment, because the behaviour it describes still holds: an exception from the save propagates naturally to the outer catch, which cancels and raises exactly one completion. I could have replaced the inner catch with an exception filter or kept the rethrow for clarity. Neither adds anything, because the bare `throw;` already preserves the stack and the outer catch already does all the handling.

One edge case is that the enrollment handler calls RaiseEnrollComplete(NotifyFingerprint, null) inside the try. If a subscriber throws there, the catch cancels and raises again with the error, and that happens both before and after this cleanup, so behaviour doesn't shift. In verification, VerifyFingerprint is cloned outside the try, and the catch still copes with a null clone by reporting an empty id. Nothing outside these handlers refers to the local variables, so nothing else needs to change.

A test should make SaveFingerprint throw during a successful enrollment. It should then check that CancelEnrollFingerprint runs and that exactly one completion arrives, carrying that same exception instance. Similar tests should cover a failing SDKResult in identification and verification, with verification reporting an empty id when the clone is null.